In the oscilloscope frame handler, the hex string built from each received command pack is held in a variable called `ss`. That name says nothing about what it holds, and the same string feeds `Model.Message` and `Model.ComString`, so the handler is harder to read and maintain. It should get a descriptive name with no change in behaviour.

The handler converts `commandPack` to a hex string with `DuiHelperConvert.ByteToHexStr(commandPack, 0)` and stores it in `ss`. Further down, that local is assigned to `Model.Message`, and later, inside the `values.Count > 1` branch, to `Model.ComString`. Someone reading either assignment has to scroll back to find out what `ss` is. Renaming it to `frameHex` makes it clear that this is the hex dump of the current frame. I am doing the same kind of cleanup elsewhere, for example `ss` to `userCount`, `dd` to `typeName`, and `aa` to `cellText` or `selectedValue`.

This is a pure rename, so all three occurrences in the handler must change together, and the name must not clash with any other local in the same scope. That is worth checking before I settle on `frameHex`. No logic, conditions or model fields change. A test only needs to confirm that `Model.Message` and `Model.ComString` still receive the same hex text for a given frame, and a clean build is the main check.